When a candidate has no e-mail address or no ID/passport number on record, the app breaks instead of handling the gap. Filling in the missing e-mail from the prompt and tapping done doesn't save the candidate, so signing and opening the oral test can't go ahead. Editing such a candidate's name and saving fails in the same way. Saving should work for these candidates. If the ID number is required, the user should get the usual validation message, not a failure.

Two places in this view model trim the text fields of `_candidateWhenQuitting` before validating: the save-on-done path and the leave-page check. Both call `.Trim()` directly on `Mail` and `NumeroIdentite`. A candidate imported without an e-mail or ID number probably has null there, not an empty string. So the trim throws a NullReferenceException before `CheckCandidateInfos` or the first-name/last-name alert ever runs. That explains both reports. Typing only the mail still leaves `NumeroIdentite` null, and a name edit on a candidate missing both fields blows up on the first line.

I'll use null-conditional trims (`?.Trim()`) for those two fields. That leaves null as null. It doesn't coerce to empty, so the validation code keeps deciding what is required. It probably already uses `string.IsNullOrEmpty`, which should be checked, so a required ID number still produces "The passport or ID card number cannot be empty." `Nom` and `Prenom` keep their plain `.Trim()`. I'm assuming a candidate always has names, which I still need to confirm. The tests should show three things. Entering the mail from the missing-mail prompt saves, and the signature popup then shows that address and leads to the test page. A candidate lacking mail and number can be renamed and saved. A candidate who still needs a number gets the validation message instead of a crash.